In the Armor class, both ShipModArmor and RecalculateArmor hold a six-element local called `array` that stores, for each armor section, how far current armor sits below its maximum before the maximum is rescaled. The name says nothing about what the values mean. A reader has to work backwards from MaxArmor minus cen to see that the logic keeps damage taken, not current armor, across a max change. The local should get a name that states this, so the scaling code can be read without reconstructing it. Behaviour must stay exactly the same.

Both methods follow the same pattern. They compute, per section, MaxArmor[i] minus cen[i] into a local int array of six. They clamp any negative entry to zero. They recompute MaxArmor from OrgMaxArmor scaled by mod, and in ShipModArmor also by ModArray[i]. Then they set cen[i] to the new max minus that stored value. The existing comments describe what this achieves: armor above its max gives negative missing damage, clamping that to zero puts the section at the new max, and scaling from OrgMaxArmor keeps repeated calls from compounding. Even with those comments, the variable they talk about is named `array`, so a reader has to match the comment's wording to the code by hand.

What the value actually holds is the damage a section is missing. Naming the local `missingDamage` turns the comments and the arithmetic into the same language. "cen[i] = MaxArmor[i] - missingDamage[i]" then reads as its own explanation.

I did think about a bigger cleanup, since the code practically asks for one. It writes out six near-identical if-blocks and six assignments by hand, and RecalculateArmor already loops over cen.Length for its final clamp. Collapsing everything into loops, or pulling the capture-clamp-reapply sequence into a shared helper, would shorten both methods. But that changes structure in a virtual method that subclasses may override or lean on. It also mixes a readability fix with a refactor that deserves its own review. A rename of a method-local is invisible outside the method, so I'm keeping this to the rename alone.

Behaviour has to stay identical, including the odd parts. In RecalculateArmor the negative-clamp runs after MaxArmor is reassigned, not before as in ShipModArmor. That is harmless because the stored values were captured earlier. The comment there also notes that current armor can go negative if the new max falls below the missing damage, and only the upper bound is clamped afterward. I'm not touching either ordering or clamping. The rename has to reach every use, and in each method those uses sit in three places: the array initializer, the six clamp checks with their assignments, and the six cen recomputations. Missing one would either fail to compile or, worse, bind to some other `array` in scope. Nothing else in the project can refer to a local, so no other file needs changes. The hard-coded size of six and the cen/MaxArmor/OrgMaxArmor fields stay as they are.

Edge cases are the same as before. A section already over its max lands exactly on the new max. A fully healthy section stays full. A damaged section keeps its absolute damage rather than its proportion. Casting the scaled OrgMaxArmor to int still truncates.

If there are tests, they should pin the behaviour the new name describes. Damage 30 points on a section, call RecalculateArmor with a new mod, and check that cen equals the new MaxArmor minus 30. Set cen above MaxArmor and check it ends at the new max. Call ShipModArmor twice with the same inputs and check that MaxArmor doesn't compound. Run with a small mod so the new max falls below the damage taken, and check that cen goes negative in RecalculateArmor. These should pass unchanged before and after the rename.